The Ability button plays its "charged" and "activated" sounds with an override that turns off the sound manager's automatic cut-off. The sound manager is being reworked and should drop that option. Ability should keep playing both sounds at the same volume and keep compiling.

Right now Ability plays _abilityCharged when it becomes invokable, and _abilityActivated when it is used. Both go through SceneSingleton<SoundManager>.I.PlaySound at 0.75 volume, with autoCutOff: false named explicitly. The SoundManager is getting a simpler API, probably one built around a small fixed set of child AudioSources. The scene setup now builds four of them. I expect the autoCutOff parameter to go away, and then these named arguments will no longer compile. I could keep the parameter on the manager as an ignored default, but that leaves a dead option that callers would still think does something. Dropping the argument here is cleaner.

The catch is behaviour. Without the override, these two sounds get whatever the manager's default handling is. I still need to check that in the reworked manager, for example whether a charged chime can be cut short or can cut off something else. Other callers that pass autoCutOff probably need the same edit, so I'll search for them. A check should confirm that both clips still play once at 0.75 volume when an ability charges and when it is invoked.